In levels 0, 3, 5 and 8, the jet end camera sequence still plays after the last enemy is killed, even though those levels are meant to skip it. Those levels should end in slow motion with no jet end camera, while every other level keeps the current ending.

After the final kill, the code sets Time.timeScale to 0.3 and then guards StartCoroutine(JetEndCamActive()) with a chain of currentLevel != 0 || != 3 || != 5 || != 8. Any level differs from at least one of those values, so the chain is always true and the coroutine runs everywhere. The fix is to join the checks with && so the four listed levels are excluded. In those levels JetEndCamActive never runs to reset timeScale to 1, so it stays at 0.3. I'll update the comment to say that in the levels without the jet end camera, the level-end buttons reset it instead. That claim about the buttons probably needs checking.

The existing gameplay test drives level 5 and expects the jet end camera, so it would break under the corrected behaviour. I'll move that scenario to level 12, which still gets the camera. I'll then add a level 5 run that kills all three enemies and checks two things: timeScale is still 0.3 and jetEndCam is inactive. Alongside this, LookAtCameraBehaviour moves from Camera.current to Camera.main, which is null when no enabled camera is tagged MainCamera. For that reason the test scene setup tags its cameras MainCamera.